Taking a screenshot through the native core does not give it a way to draw the frame it captures, so nothing usable gets rendered for the capture. A screenshot should ask the engine to draw the main view, without debug or editor-only drawing and without swapping, and should report when there is no view to draw.

Today `OnRenderForScreenshotDelegate` is declared static and shared by every `NativeScreenshot`, but it has no initializer. Whatever marshals it to the native core therefore probably hands over a null callback. I want the field to hold a real method from the start. That method draws through `MainView.RenderInternal(false, false)`, which skips debug and editor-only drawing and does not swap. It returns false when `MainView.View` is null, which covers the headless and early-startup case. Assigning the delegate in a static field also keeps it reachable, so the function pointer the core holds stays valid. Field initializers run in textual order, and there is probably a shared instance declared further down, so the delegate has to be set before that instance is built. I will note that in the comment.

The method needs `Manhattan.MonoPInvokeCallback` so it can be called back from native code under AOT. A test should stand in for `NativeScreenshot_Construct` and capture the pointer it receives. It should check that the pointer is non-zero and that calling it with no view returns 0.